Two query helpers in this data-access class, getTable and getTableRowsxd, copy their queryString argument into a local sqlStr that is never modified. The extra variable adds noise for readers. Tidy these helpers so they read more directly, with their behaviour unchanged.

In getTable, queryString is assigned to sqlStr, and sqlStr is then passed to db.ExecuteDataTable along with the parameters array. In getTableRowsxd it is the same pattern: sqlStr holds queryString and goes straight into the CyviViaDatabase ExecuteDataTable call after PrepDateTime. Nothing reassigns or changes sqlStr between the copy and the call, so the local is a redundant alias. It is probably left over from an earlier version that built or rewrote the SQL. I will drop the local and pass queryString directly in both methods.

Strings are immutable and the alias is never touched, so the value reaching ExecuteDataTable is identical. The try/catch, the using blocks and the row-copy logic stay as they are. I will not rename queryString or change the signatures, because callers elsewhere may depend on them. A test only needs to confirm that both methods still return the same table and rows for a given query and parameters. There is nothing new to pin down beyond that.